On this document screen the sales rep and responsibility centre boxes in the header stay empty. Users cannot pick either one, so stock lines are saved without them. Both lists should be filled, and whatever is picked should be stored on each line the user scans.

Right now the screen's setup only fills cmbDepo from the depot list. cmbPlasiyer and cmbSorumlukMerkezi get no items, and nothing updates secilenPlasiyerKodu or secilenSorumlulukMerkezi from them. Whatever reads those fields when writing a line probably sees nothing useful. Two sibling document screens have the same gap: one needs both lists and the other only the centre list. So I'm not copying the fill loops three times. EvrakEkrani gets PlasiyerleriDoldur, which lists reps as "code;name", and SorumlulukMerkezleriniDoldur, which lists centre codes. Each screen then hooks SelectedIndexChanged to keep its fields current. The rep field keeps only the code before the first ';'. The centre field keeps the whole text. If a choice is set in code through the selected index, for example the customer's rep being preselected, the handler should still fire. How that preselection happens still needs a look.

The test should seed two reps and two centres and give customer 120.01 rep P2. It should then check that a new document shows "P2;Veli" in cmbPlasiyer. After choosing the second centre and scanning a line, the STOK_HAREKETLERI row should carry "P2 SM-2" in sth_plasiyer_kodu and sth_stok_srm_merkezi.